In the building level-up screen, once a building's children reach Config.Building_Machine_Max, the "new build" entry that was created earlier stays on screen and can still be used. At the cap, that entry should no longer appear, so players cannot try to add beyond the limit.

Right now the refresh in LvUpBuildingView creates newBuildItem once, while domain.childrenlevels.Count is under Config.Building_Machine_Max. After that it only calls Init(_id) on it again. When the count reaches the max, the whole branch is skipped, and the existing item is left alone. The item built for the last free slot therefore stays visible and stale. To fix it, I add an else branch: if the count is not below the max and newBuildItem exists, destroy its gameObject.

I choose Destroy over SetActive(false) because the existing branch already recreates the item when the reference is null. After Destroy, Unity's overloaded null check makes newBuildItem compare equal to null. So if the count ever drops below the cap, a fresh item is built. It is still worth checking that nothing else keeps a reference to the old item. A test should raise the children to the max through a refresh and then assert that the new-build item is gone. If the count can go back down, it should also assert that the item comes back.